The test fixtures no longer compile. Troop configs now carry four fixed stats, each with a base and a max per-mil value, and the troop level-up config is keyed by rarity with scalar parameters. The fixtures still build troops from stat/value lists and a `Rarities` table. They need updating so tests construct valid troops and level-up tables again.

This fixture builds each hero's troop inline as a `PMF` with empty `Stats` and `BaseValues` lists. It builds `TroopLevelUp` as a `KKI` whose `Rarities` list holds an `AKI` with `MaxLevel = 10` and `StatIncreasePerLevelPerMil = 100`. The troop config now names four stats, First through Fourth, each with a base and a max per-mil value. Its self-check expects the per-stat gains, divided by 10, to add up to MaxLevel - 1. The level-up table is now read by rarity through `LevelUpParametersPerRarity`. So the old field names fail to compile here and in the sibling fixtures.

I'll point this fixture at a shared `TestGame.Troop(id, element)` helper rather than spelling out twelve fields in every test file. The helper pins all four stats at 1000 per-mil for base and max, which leaves troops neutral so battle numbers don't shift. The `AKI` keeps `MaxLevel = 10` and drops the per-level increase. A neutral troop has zero gain, which does not add up to MaxLevel - 1, so I still need to check whether `AssertSelf` runs during these tests. The tests should show that battle outcomes are unchanged with the neutral troops.